Material DOCX exports need a guarantee that emoji in part content survive intact. Worksheets for young learners often use pictures like 🍎 and 🍐 next to German umlauts. If these characters get dropped or mangled in the Word file, the student page is useless. We need regression coverage for this.

Right now the tests cover DocxExportService in several ways, including a case with no package or path that must fail without writing. What I don't see is a case where the content has characters outside the Basic Multilingual Plane. Emoji like 🍎 are surrogate pairs in .NET strings. Any code that sanitises XML-invalid characters one char at a time, or that splits or truncates text, can drop or corrupt half of such a pair. Umlauts are a separate risk, an encoding one, so I want both in one sentence.

I'll add a fact that builds a Material and one StudentPage MaterialPart. Its content repeats an emoji ("🍎🍎") and also has a single one. The test runs it through _builder.BuildMaterialPackage with "Student" and exports to the temp folder. It asserts success, showing ErrorMessage if it fails. Then it uses ReadDocx to check that the exact sentence appears in the document text. Checking the whole string means a lost half of a pair, a replacement character, or broken spacing all show up as a failure. Whether the exporter itself needs fixing still needs a look once the test runs.